Chapter 3 pages in the page overview show the generic "account_unlinked" placeholder icon instead of their own thumbnails, and bookmarks never reach that chapter. Readers should see the real page07–page09 icons and be able to resume a bookmark there, in chapter03.

The page-list test builds strings of the form chapter, icon name and index. It currently expects the three chapter 3 entries, at indices 6, 7 and 8, to carry "account_unlinked". That is probably a placeholder from when chapter 3 had no finished artwork. Chapters 1 and 2 already use per-page icons such as page02_icon and page05_icon. With chapter 3 content in place, those entries should follow the same naming: page07_icon, page08_icon and page09_icon. The indices are zero-based, so index 6 is Page07. I keep the rest of this test as it is: selecting item 0, expecting ChapterName "2", the loaded level "Page05", and the check that nothing finishes before the choice.

The bookmark test elsewhere moves BookmarkPage from 3 to 6. It then expects "chapter03" in the shown sequence and "Page07" as the continue target. That confirms the same index-to-page mapping and that chapter 3 is now reachable. The tests should pin exactly those icon names and that mapping, so a return to the placeholder icon is caught.